Arcs in the plugin utilities misbehave in two ways. When an arc's end is trimmed to a new point, the arc can end up on a different circle or bend the wrong way, because the stored mid point may no longer lie between the start and the new end. Separately, hit-testing an arc misses points on any part that bulges beyond its two end points, so clicking those parts does not select it. Trimming should keep the arc on its original circle, and every point along the arc should be hittable.

The arc is defined by three points: start, the mid point stored in points[0], and End. Finish then rebuilds the circle from them. TrimEnd only sets End and calls Finish, leaving the old mid point in place. If the new end falls short of that mid point, the three points describe a different arc: its sweep goes the other way round, or it sits on a different circle when the new point is not exactly on the old one. The fix is to move the mid point to the angular halfway mark of the trimmed sweep. I take the angle of the new point with Atan2 around center. I normalise it against startT so that it sits on the correct side for the direction: subtract 2π for CounterClockwise when it exceeds startT, add 2π for Clockwise when it is below. I average it with startT and put the new mid point on the circle at radius. I still need to check that this sign convention matches how the sweep is measured elsewhere in the class. A new point lying exactly at startT gives a degenerate zero sweep, which is worth keeping in mind.

ContainsPoint checks the radial distance and then a box spanning only start and End. An arc that passes through a quadrant extreme bulges past that box, so points there are rejected. GetBoundsPoints already exists and probably returns the end points plus the quadrant points inside the sweep. Taking the min and max over those points gives the arc's true extent, and it avoids duplicating sweep logic here.

Tests should trim an arc and confirm that center and radius are unchanged and that the direction holds, for both directions. They should also check that a point on a bulge beyond the end points passes ContainsPoint.